The item details panel is hard to follow and hard to test. The input code on this screen decides whether the details panel is open by reading and clearing an opaquely named flag instead of the panel's documented `ShowItemInfo` state. As a result, no one can tell from the code, or check from a test, when details are showing. I want tab taps, cancel and empty-slot handling to act on the `ShowItemInfo` state everywhere. Then an open panel, and the item it shows, can be observed reliably. Player-visible behaviour should not change.

The input handling here gates several things on `aP_Renamed_Field`. On screens narrower than 320 px, a tap in the header strip is ignored while the flag is set. A tab change clears it and resets `Scroller` and `SkillPanel`. While it is set, the `SkillPanel.b()` selection drives `CursorRow` and sets `cG_Renamed_Field` to 1. On a small screen, cancel clears it and falls back to `CancelCommand2`. On a larger screen, an empty `am2` slot clears it instead of running the command. All of this is the "item details are open" state. The same class already has a `public static bool ShowItemInfo` for that, so I probably have two names for one idea, and they can drift apart.

I am pointing every read and write at `ShowItemInfo` instead of keeping the old field as an alias. An alias would still leave two places to set the state, and it is exactly the disagreement between them that I want to remove. The other half of `GameScr` gets the same treatment, including the comments that mention the old name. Otherwise the narrow-screen rule and the scroller gating there would still read the stale flag. The comment about `i_Renamed_Field` keeps that name, because that is a separate field I'm not touching. I still need to check that nothing else reads or declares `aP_Renamed_Field` before I drop it.

For tests, `SelectedItem` has to be readable alongside `ShowItemInfo`, so I am making it public. I am also cleaning out frame fields that no longer seem to be used. A test should wait until `ShowItemInfo` is true and `SelectedItem` is the named item carrying the reply's values. Examples are the bag sword's price and options, the worn coat on the gear tab, a shop item's buy price, and another player's coat. The test should also check that the drawn text width lies inside the popup's horizontal bounds.